Opening the main window prepares none of the shared state that the rest of the program relies on. Before any screen or loader can work, a few things need to exist. The application folder and the allowed exchange segments must be set, and the data tables need their columns. The mutexes and the daily log must be created, along with the "(HO)" head-office dealer. The price feed must be connected. The status strip should also show the feed's state and per-segment counts.

Right now frmMDI only opens child screens and reports loader progress and reader counts. Nothing builds what those jobs need. globApplicationPath is never set, allowedseg is empty, the tables have no columns, the mtx slots are Nothing, oLog is unset, there is no "(HO)" dealer and there is no feeder. Any screen that touches these fails. The natural place to prepare them is the form's Load handler, because this is the window every screen opens under. I set the path first, because the log file name is built from it. Next come the six segments, then CreateTables, then a loop that fills each mtx slot with a new Mutex. Then the log, named by the date in yyyyMMdd form. Constructing clsDealer(defaultMapid) is enough to register the head office, because the constructor adds itself to dealerHash. Finally the FeedHandler, using My.Settings.FeedServer and the feed ports.

The feed raises Change on its own threads, so its handler must not touch the status label directly. It marshals the update with BeginInvoke rather than Invoke, so the feed thread never blocks on the UI. It returns early if the handle isn't created yet, since BeginInvoke would throw otherwise. The test should start the program and check all of this. globApplicationPath should equal StartupPath, there should be six segments, feeder and oLog should be non-null, and every mutex should be filled. dealerHash("(HO)") should have id "(HO)". Key columns should exist in every net-position table and in the contracts, margin-report and RMS tables.